The project does not build: the track detail screen and the navigation code refer to free-play tab values under names that disagree with each other, and a default for the track temperature is written in a type that does not fit. It should compile again, and leaving a hotlap track should still return to the hotlap tab, while any other track returns to time trial.

When the user leaves the detail screen, TrackDetailController picks a tab to reload: hotlap if boundData.game.mode is "hotlap", otherwise time trial. It names those tabs FREEPLAY_HOTLAP and FREEPLAY_TIME_TRIAL, while NavigationDirector uses TimeTrial and HotLaps. I'm settling on one FreePlayCategory with All, TimeTrial and HotLap, because the lower-case member name is meant to be the mode the free-play list request sends ("hotlap", "timetrial"). That rules out FREEPLAY_HOTLAP, and it rules out HotLaps. So I rename the members here and change HotLaps to HotLap in NavigationDirector. The existing comment gets the new names too.

The line setting currentDegree falls back to 0f. currentDegree is probably an integer and temperature a nullable integer, in which case a float fallback cannot be assigned. Using 0 fixes that, but I still need to check both declarations. Behaviour should not change otherwise. A null boundData and any mode other than exactly "hotlap", including an empty one, still go to TimeTrial, which matches NavigationDirector. Tests should pin down three things: a hotlap track reloads HotLap; a null or non-hotlap mode reloads TimeTrial; and a missing temperature stores 0.